The data layer cannot locate its XML files when the site runs outside Windows. The site root path and the xmldata file paths assume Windows-style paths. They should resolve correctly on any platform so that XML-backed tables load wherever the application is hosted.

Today `SavePath` takes `Exeass.CodeBase` and cuts fixed character counts off both ends with `Substring(8, _SavePath.Length - 23)`. That only works when the URI has a Windows-style "file:///" prefix followed by a drive letter, and when the tail after the site folder has exactly the expected length. On a Unix path the cut removes the leading slash. Escaped characters such as spaces also stay encoded. The table loader then appends "xmldata\", and a backslash is not a separator there, so the file is never found.

I'd rather not tune the offsets again. I'll parse `CodeBase` with `New Uri(...).LocalPath`, which yields a native, unescaped path. Two `GetDirectoryName` calls give the folder above bin, and I append "/" because callers concatenate directly. The "xmldata\" literal becomes "xmldata/". The same fixes are needed in `iXmlProvider` and in the language resource lookups. A test should check that `SavePath` ends with a separator, points one level above bin, and opens an xmldata file on both platforms, including when the path contains a space.